Across the test suite, every test that fires a protected Windows Forms event handler (header double-clicks, validating, lost focus) or looks up a control on Form1 by name repeats the same long reflection lookup with binding flags. This is noisy and easy to get subtly wrong. The tests should read as intent, with that plumbing written once.

Today the MeasurementTests test for hiding a column on header double-click looks up DataGridView's non-public OnColumnHeaderMouseDoubleClick by reflection. It then invokes it twice on DataGridView1: first with a left-button event on column 2, then with a right-button event on column 0. The same pattern appears in the review, user, backup, start and print tests, each spelling out NonPublic Or Instance flags by hand. Since the test Program class already owns the form, I'm giving it a shared private flags constant, a Member function for Form1 properties by name, and a Raise sub that finds the On... method on the target's runtime type and invokes it with the event args.

Here I replace both Invoke calls with program.Raise(form.DataGridView1, "OnColumnHeaderMouseDoubleClick", args). The arguments stay identical, so the assertions still pin down two things: column 2 becomes invisible, and the right-button double-click makes every column visible again. Raise looks the method up on target.GetType() rather than on DataGridView, so if the grid's runtime type is a subclass, the lookup probably still finds the protected member. That subclass case needs a check.